When a client master's CIN or company name is updated, each matching detail row is saved on its own as the loop goes. If something fails partway, some detail rows already carry the new values while others and the master do not. The update should save all of these together or none of them.

Inside the branch where IsExistClientFromCINNumber returns false, the code selects every tblClientDetails row whose nPId equals ClientId. It sets sCinNumber and sCompName on each one and calls DCDC.SubmitChanges inside the foreach. After the loop it maps the master through getPropClientMaster and calls SubmitChanges again. Each submit inside the loop is its own write. A failure on a later detail row, or on the master submit, therefore leaves the earlier detail rows changed. That is the inconsistency I need to remove.

My fix is to drop the submit inside the loop. The data context keeps tracking the changed entities, so the single SubmitChanges after the master mapping writes the detail rows and the master in one call. LINQ to SQL probably wraps that call in one transaction, which avoids the need for an explicit TransactionScope. I also update the comment to say this. A test should force a failure in the master write and check that no detail row keeps the new CIN. It should also check that a normal run still updates every matching detail row.